Bluetooth scanning does not follow the stored settings when the app starts. If beacon scanning was enabled and a Dräger detector was paired in the last run, the app does not return to scanning for both. Beacons are also not tracked before an alarm, and tracking does not stay on once an alarm is cancelled. Settings loaded from the portal, such as enabling the Bluetooth button, have no effect on scanning until something else resets it. The scan mode should reflect the settings, the application mode behaviour and the paired detector at all times, so beacons are known when an alarm begins.

Today the BLE scan mode is only set when something explicitly changes it. Nothing evaluates it at startup, and nothing evaluates it after LoadSettings copies the portal's values into Config.Application. BeaconTrackingManager treats tracking as continuous only when IsContinuousScanning is set or the application mode behaviour is BeaconControl. So with the plain Beacon scan mode, tracking is not on before an alarm, and it is probably stopped again when the alarm ends. The paired detector's DragerPacState is in the list of state types in the state machine's settings holder. Judging by the test, which stores "StateMachine.DragerPacState" as Connected and expects Drager scanning at start, that list probably keeps the state from being restored. I still need to confirm what the list controls before I take DragerPacState out of it.

I want one place that computes the scan mode from the settings, the behaviour and the Dräger state. I will expose it on IApplication as CheckBleScanningMode, call it once during startup, and register it as a listener for ApplicationModeBehaviorChanged, DragerMode and DragerPacStateChanged. The listeners are added with false, which probably means they are not invoked on registration, so the explicit first call is still needed. The settings proxy lives in Common and has no direct access to the app, so it reaches the method through Application.Current as IApplication. It uses a null-conditional call so it does not fail when the current application is not an IApplication. Beacon tracking needs two changes. First, enabling a Beacon or BeaconControl mode starts tracking. Second, isContinuousScanning also counts IsBeaconScanEnabled, so that stopping after an emergency keeps tracking on.

The test registers a user and stores beacon scanning, a detector address and a Connected DragerPacState. After start it should see the mode settle to Beacon | Drager and tracking On. Tracking should still be On after RunEmergency and CancelEvent. Then it enables the Bluetooth button, sends and reloads the settings, and checks IsButtonScanEnabled. Finally it disables scanning and stops tracking so later tests start clean.